When a screen asks the reference list "Дансны жагсаалт" (accounts) to pick a row, the chosen account should go back to that screen exactly once and the list should close, returning to the menu. Opening the same list normally afterwards must open the account's detail screen instead of sending another pick.

BaseInfoListActivity carries a static SetSelectedObjectAction that a caller sets before opening a list as a picker. Because it is static, a callback left behind after one pick would probably leak into the next normal use of any list. Tapping a row would then silently hand another object to a stale caller instead of opening the detail screen. I want that one-shot behaviour fixed by a test rather than left implied. No production file changes here, so this is a regression guard around the existing contract.

The test sets the action to a list's Add, opens the account list through OpenReference and taps row 1. It checks that exactly one Account with Id "1520" was delivered and that the current screen is back to MenuFragmentActivity. It then opens the same list through OpenTile and taps row 1 again. That must land on AccountActivity, and the picked list must still hold a single item. That second half is the edge case that matters: the callback has to be consumed, not just called.